Two MultiSorter instances built from the same sorters never compare equal, because equality only recognises a raw sorter array. A MultiSorter with no sorters also throws when hashed. Equal sorter sets should compare and hash consistently, and empty ones should hash without throwing.

MultiSorter.Equals currently accepts only an IHitsSorter[] argument. Comparing against another MultiSorter falls through and returns false, even with itself. Anything that keys on sorters, probably a cache, then treats identical sort orders as different. GetHashCode has a second problem: after the loop it appends the hash of _sorters[_sorters.Length-1], so an empty array indexes at -1 and throws.

I'll pull the array out of either a MultiSorter or a bare IHitsSorter[] and run the existing length and position comparison on that. Keeping array support means no current caller that passes an array breaks. Null or any other type still yields false, because the extracted array is null. In GetHashCode I'll append the last hash only when the length is greater than zero. MultiFilter has a missing null and length guard and the same empty-hash issue, so it needs the matching fix. Tests should pin down self-equality, equality of two MultiSorters built from the same sorters, inequality of MultiFilters with different lengths, and false for null.